In the missile script, the spawned explosion effect is held in a local variable called `temp` in the cube-hit branch, the general-collision branch and `FinalExplosion`. The name says nothing about what the object is, so the collision code is harder to read. As part of a readability pass that also renames other unclear identifiers, this variable needs a descriptive name. Behaviour must stay exactly the same.

The missile currently handles collisions in two branches. A hit on a "cub"-tagged object instantiates `maxExplosion` at the first contact point, destroys the cube and the missile, and schedules the explosion for destruction after 1 second. Any other collision, except with objects tagged "arms", instantiates the same effect, loops over `cubes`, then destroys the explosion after 1 second and destroys the missile. `FinalExplosion` spawns the effect at the missile's own position and also destroys it after 1 second. In all three places the instance is called `temp`. The same vague naming shows up across the project, for example `temp` for the chosen mission and `Begin4`-style touch handlers, and those are being renamed alongside this.

The fix is to rename the local to `explosion` in each of the three scopes. Each is a separate local, so the rename cannot collide with anything, and no field or call site outside these methods uses it. I'm leaving the cast, the spawn positions, the 1-second lifetime and the tag checks as they are. I'm also not pulling the repeated instantiate-and-destroy into a helper, because this is meant to be a rename only. The only check needed is that it compiles; there is no behaviour to test.